The integration test setup for the tax-integration tests builds TBL_EMPRESAS_FILIAIS only if the table is missing. When the test database already holds that table from an earlier run or another suite, possibly with different columns or leftover rows, the tests start from an unknown state and can fail or pass by chance. The table should be in a known, clean shape every time setup runs.

Right now setup passes a series of statements to Executar, and the first one creates TBL_EMPRESAS_FILIAIS with CD_EMPRESA, CD_FILIAL, CD_EMPRESA_MIVORIO and CD_FILIAL_MIVORIO only when it does not exist yet. If the shared test database already has a table with that name, the statement does nothing. The table could be missing the Mivorio mapping columns, or it could still hold mapping rows from a previous run. Either way the lookups built on it may behave differently from what the tests expect.

The fix is to drop the table if it exists and then create it unconditionally with the expected columns. Truncating instead would not repair a table whose structure is wrong, so dropping is the more reliable choice here. I am limiting this to TBL_EMPRESAS_FILIAIS. The other tables keep their CREATE TABLE IF NOT EXISTS, since I have no indication that they conflict; whether they also need resetting still needs a look. Running the drop as part of setup assumes nothing else holds a dependency on this table in the test database. A useful check is to run the setup twice in a row, or against a database that already has a differently shaped TBL_EMPRESAS_FILIAIS. In both cases the table should come out with exactly the four columns and no old rows.